On the mixed-ware screen, cancelling or failing a 継続 or 削除 still changes what the operator sees. If an entry's result exceeds its stock and the operator declines the confirmation, the entry has already taken the new case and piece counts. If the host refuses the report, 合計 and the remaining-quantity label have already moved, and a new entry may already be in the list. After 継続, 削除 also stays enabled on a fresh entry that has nothing to delete. Screen and entry list should change only once an action has gone through, so the totals match what the host accepted.

In the 継続 handler, the entry object is written first. `data.caseNo`, `data.baraNo` and `data.itemNum` are filled from `txt_Case` and `txt_ConNum` before anything is checked. The green-type stock check then compares `txt_InWare` against `data.itemNum`. If the operator answers no, the handler returns, but the entry being edited already holds the rejected counts. Further on, still before any report goes out, the handler writes `lbl_Sum`, writes `lbl_SigSum` in green slip mode, sets `inShelfNum` and, when `ShowNo == FreeLocalItem.Length`, appends the entry to `FreeLocalItem`. The report result `j` is checked only after all of that, so a refused send leaves a counted entry and updated labels behind.

The 削除 handler has the same ordering fault. It subtracts `item1Sum`, redraws `lbl_Sum` and adds `item1Sum` back onto `lbl_SigSum`, and only then sends the reports and returns on `l<0`. A refused delete leaves the labels showing a total that no longer includes an entry that still exists.

My fix is to work out the quantity in a local `itemNum` first, from the same `StringConvDbl(txt_Case.Text)*caseNum + StringConvDbl(txt_ConNum.Text)` formula. The stock check and the quantity conversions for both report paths will use that local: the `num` in slip mode, and `emp_num` for the 0016 report in urgent mode. Everything the user can see or that persists in the list moves below the `if(j<0) return;` line. That covers the three data fields, both labels, `inShelfNum` and the `addItem` call. In 削除, the two label updates move below `if(l<0) return;`. I could instead snapshot the entry and labels and roll them back on each failure path. But the handlers already have a single success point, and doing the commit there is simpler than undoing changes on every exit.

Because the report fields use the local `itemNum` rather than `data.itemNum`, the payload is unchanged while the entry stays clean until success. The arithmetic on `sum` in both handlers still sits before the send. Whether a refused send should also leave that variable untouched still needs a look. The fix here is limited to what the operator sees and to the entry list. In the 継続 success path I also set `btn_Delete.Enabled = false`, next to `ShowNo = length`. At that point the screen shows a new, empty position, so 削除 has nothing to act on.

One edge case is editing an existing entry, where `ShowNo` is below `FreeLocalItem.Length` and no `addItem` happens. Now its fields change only after a successful send, which is what the declined-confirmation case needs. Another is the declined over-stock prompt. The early return now leaves the entry exactly as it was, so entering the original case count again and pressing 継続 must give back the same 合計.

The tests should pin down several paths. Declining the over-stock prompt with 6 cases and then entering 5 should leave `lbl_Sum` at 50, and 削除 should then be disabled. A refused 0044 on delete should leave `lbl_Sum` and `lbl_SigSum` at "60 0". A refused 0044 on a new entry should leave `lbl_Sum` at 50 with no entry added. The journal should then show the extra 0044 before 0013, and the final 0013 should still carry the 60 total.